The pause and game-over test that plays missions 28 and 50 to the end wins them by firing at hard-coded finger positions. It only passes while every enemy stands exactly where those numbers assume. Any change to enemy placement, movement, aim sensitivity or field of view breaks it, even though nothing about game over has changed. I want it to win each mission the way a player would: find the enemies the screen reports, aim at each one and shoot. The coin and kill figures it checks should be the ones that kind of play actually earns.

Right now `GameOverPaysTheKillsUnlocksTheNextMissionAndGoesOn` builds its script from `Shots`, which turns a flat list of pixel pairs into touch drags from 640,400. Each drag is followed by a two-second hold, a click on Shoot and a wait. Mission 28 uses four pairs and mission 50 uses six, one of which is at a negative x. The numbers encode one particular layout. The test has no way to notice that a target has moved; it just misses, and the kill count assertion fails for a reason unrelated to the game-over screen.

The shooting logic already exists in `MissionKindsTests.Shoot`. It calls `GameplayTests.Aim` on a named target and measures its viewport position from two shows half a second apart. If the target is moving, it drags the crosshair ahead of him and waits in 0.016-second steps until he crosses the centre, then fires. I'd rather reuse that than write a second aimer here, so `Shoot` becomes internal. I also don't want to list target names per mission. I'll add a `WinAll` helper that reads the current show, takes every line starting with "target " that isn't marked "(own)", and splits on space and colon to get the name. It materialises that list before shooting, because the show changes as enemies die. It then shoots each one and finishes with "wait 4" and "show", so the game-over screen is the last thing printed. Friendly units must be skipped, or the mission would fail instead of completing.

Because the helper works through the live `GameplayTests.Run`/`Show` session rather than one precomputed command list, the test has to change shape. First `Play.Run` sets up prefs and enters the mission with nothing to do afterwards. Then `WinAll` runs, and the Next, BuyEnergy, Play, OK and Escape steps follow through `GameplayTests.Run`, concatenated onto its output so `Shows` still splits the three screens in order.

The expected rewards change. `Shoot` aims at the point `At` returns, which is the body position, so this play probably lands no headshots. The screen should read HeadShotReward 0 COINS and TotalCoins 400. EarnedCoins on screen goes from 5500 to 5400, and the stored EarnedCoins pref from 500 to 400. The other assertions keep their expectations. For mission 28: MISSION COMPLETE, Kills 4/4, MissionReward 400 COINS, the next-energy text, mission 29 opening on the pause screen, Level29 unlocked, Level57 absent, Energy at 4, and no engine errors. For mission 50: Kills 6/6, no Next button and Level51 unlocked.

The test should still pin down that the game-over screen reports the mission number, a full kill tally and the coin breakdown as they are actually earned. It should check that Next leads on to the following mission with energy spent, and that the last mission offers no Next. What it should no longer depend on is any specific pixel.